When a node is selected in the node form, the project's shared selection is not updated. The section form already records its selection. Tools that work on "the current node" need the project to know which node and inspection are selected, just as they do for sections.

At present, the node form's model builder looks up the latest NODINSP for the current row. It then builds a NodeModel holding the node id and the inspection id, falling back to Guid.Empty when there is no inspection, and only returns it. The section form does more: when Project.ProjectModel is a ProjectModel, it also stores its model as projectModel.SectionModel. As a result, the project keeps track of the selected section but not the selected node. Anything reading the project's selection for nodes sees nothing or stale data.

I will follow the section form's pattern. I build the model, assign it to projectModel.NodeModel behind the same type check, and return it. If there is no row, the method still returns null, and the stored selection is probably left untouched in that case. I also make NodeForm partial so helpers for it can live in other files. ProjectModel needs a NodeModel property if it lacks one, and that still needs a look. A test should select a node row and check that the ProjectModel's NodeModel carries that node and its latest inspection id, or Guid.Empty when the node has no inspection.